The SI channel methods that only hand data back, such as NotcPwdCheck, ReadQRCode, UpLoad, DownLoad, InitCardBus and VerifyPass, now declare those results as out parameters. The callers in the SiService code still pass them with ref, so the project no longer compiles. The callers need to match the new signatures. Unused using directives in these files should be tidied up at the same time.

In this file, the online-password check and the QR-code read each create a local result object and an empty string, then pass both to si.NotcPwdCheck or si.ReadQRCode by ref along with para. The password check also forces para.mdtrt_cert_type to "02A" before the call. The channel now declares result and str as out, and a ref argument does not bind to an out parameter, so both call sites fail to compile. The fix is to pass result and str with out. The local initialisations can stay. They are harmless, and the null check on result afterwards still reads the value the channel assigns. Swapping ref for out does not change the order of the checks: para.Error is still checked first, then the flag together with result != null.

The same change is needed wherever the channel's out methods are called, so the UpLoad/DownLoad callers and the card-reader calls InitCardBus, VerifyPass and VerifyPIN in the base service move too. para stays ref everywhere, because the channel both reads and writes it. While I'm in these files I'll drop usings that are probably unused now (Convert, Medical, YiBao.Common, OneCodePayed, Services), and the build will confirm whether that's right. The code compiling is the main check. A test could also confirm that an Error set by the channel still returns false even when the flag is true.